When a data type the CL8000 has no record for is sent or requested, the send path quietly produces an empty payload and reports success (result 0). The user sees nothing go wrong, yet nothing reaches the scale. Such commands should fail visibly with the existing "Not support in this model" result (-1007). Separately, the scale date record cannot be sent to or received from the 8000 at all, and it should be.

In GenerateSendData, nResult starts at 0 and only the handlers or fixed cases set it. The switch has no default, so any command it does not list falls through with an empty _postString and nResult still 0. To the caller that is a successful empty send. The doc comment even states this. I want unlisted commands to return -1007, the same code the comm manager already maps to "ERROR_NOT_SUPPORT_IN_THISMODEL". I put a default branch on the send switch rather than trying to list every unsupported command, because the set of supported records is the small, closed set. I also keep -1007 as a private constant here instead of reaching into the comm manager's error enum, since this interpreter probably should not depend on that layer. That is an inference I have not checked.

The enum now carries DWR_SCALE_DATE mapped to Structure.DateInfo.Code, so I add it to both the send switch and the RecvData switch, delegating to Lordedor.ScaleDate. That class still needs to be written or checked. I leave the receive switch without a default for now and don't change its behaviour for unknown commands. The doc comment has to change to describe the new result. A test should confirm three things: an unlisted command yields an empty string with nResult -1007, DWR_SCALE_DATE routes to ScaleDate on both paths, and existing commands still return their handler's nResult untouched.